When a page is rendered into its layout, text that contains dollar-sign sequences such as "$0" comes out altered. For example, "Entry is free ($0)." is not shown as written. Widget content, custom header tags and body load events should appear in the output exactly as provided.

Today the layout placeholders {{custom_header_tags}}, {{custom_body_load_events}} and {{content}} are filled with Regex.Replace. The replacement argument of that call is not plain text. .NET reads $ sequences in it as substitutions, so "$0" is replaced by the matched placeholder itself, "$$" by a single "$", and so on. Any dollar sign in user content, in the serialized widget JSON or in a script tag can therefore be rewritten silently.

I could keep the regex calls and escape the replacement by doubling every "$". But the patterns are fixed literal tokens, so I will switch all three calls to string.Replace. That avoids regex interpretation on both the pattern and replacement sides. Both approaches replace every occurrence, and string.Replace matches case-sensitively, so output for ordinary content stays the same.

Once these calls are gone, the Regex import may no longer be used, which still needs a look. A test should check that widget text containing "($0)" reaches the rendered page unchanged. It should also check that pages without header tags or load events still leave no placeholders behind.